When a circle's centre ends up inside a box (or exactly on its edge), the box–circle intersection result is broken. The normal comes from normalizing a zero vector, and the depth is just the circle's radius. Deep overlaps then resolve in a nonsense direction, or not at all. The contact should push the circle out through the nearest face, with a matching normal and a depth that covers the whole overlap.

Right now the code clamps the circle's centre into the box's local space to get closestPoint. It derives the normal by normalizing circleCenter minus the world contact, and sets depth to circleRadius minus the square root of distDiffSpared. Once the centre is inside the box, the clamp returns the centre itself, so distDiffSpared is zero. The normal is then a normalized zero vector, which gives no usable direction, and the depth ignores how far inside the centre sits. Steering by the box centre instead would still fail when the two centres meet, so I'll pick the face the centre is nearest to.

When the distance is exactly zero, I compare each half-extent minus the absolute local coordinate. I snap closestPoint onto the nearest face, keep a unit faceNormal, and store a negative distance to that face. With the strict comparison a tie goes to the Y face. A centre lying on an edge also lands here and gets distance zero. When the distance is not positive, the normal is the box transform applied to closestPoint plus faceNormal, minus the world contact. That keeps it oriented with a rotated box. Depth stays circleRadius minus distance, so it grows by the penetration. A test should put a circle centre inside an AABB near one side. It should expect collision, depth 15, a normal of (1, 0) and a world contact of (60, 52).